Several workshop test classes each carry their own private copy of the same helper: pick a tool from the palette by name, click it, click a spot in the level, and take the last placed item. These copies have already started to drift apart in form. The tests should share one way of placing palette tools, so that a change to how placing works is made in one place and every workshop test stays consistent.

Right now WorkshopPathTests has a private Place(tool, at). It finds the entry named tool in WindowsController.Instance.ToolSelectorWindow.GetAllItemsList(), sends "OnClick" to its Clip, calls _run.Click(at), and returns WorkshopController.GetItemsList().Last(). WorkshopSaveTests and WorkshopEditTests each have their own version, and EditTests splits the tool click out into a separate ClickTool. SteamWorkshopTests repeats the same steps inline inside a loop. Every one of these already goes through a WorkshopRun, so the natural home for this is WorkshopRun itself. I'll add an instance Place that uses the run's own Click, plus a static ClickTool for tests that drag rather than click, such as Wall and Floor.

A base test class would also work, but these classes already use a WorkshopRun, so methods on the run need no inheritance. In this file the change is mechanical: drop the private helper and call _run.Place. Because the behaviour is unchanged, including returning the last item in the list, the existing path-step assertions should still pass without edits. That makes them the check for this refactor.